The first-run tutorial mission ID 10000 is hard-coded as a bare literal across many UI classes, including works sorting, cells, mails, house view, results, the mission detail view and main UI. All of these should refer to one shared definition, so that changing the tutorial mission means editing one place and no check falls out of sync.

In WorksGridCtrl, the callback that receives the designs batch sorts each batch with missionId == 10000 last. The other entries are ordered by most voting time remaining first. The same literal appears in the star-versus-timer checks in WorksGridCell and UserDesignInfoMgr, in the mail ordering and result checks in MailsMgr, in the fixed "2.00" rating in ResultsMailMgr, and in HouseView, MissionPlayDetail, MainUI and EnterGuideHouse. If the tutorial mission ID ever changes and one literal is missed, the sort order and the star or timer display stop agreeing.

I refer everywhere to one constant, DesignEnteredPanel.Init_Design_Missionid. I put it on DesignEnteredPanel because that panel is already part of the tutorial flow. I still need to confirm it is declared with the value 10000, so behaviour stays the same. The sort key keeps the same form: 1 for the tutorial mission, 0 for others, then negative time remaining. A test should check that a mixed batch still puts the tutorial mission last and orders the rest by remaining vote time, longest first. The comments that say "mission 10000" probably still need a look.